A shape model created with a pyramid as deep as its image allows should survive being written to a file and read back. The round-trip test only checks a default model, so a reader that rejects deep pyramids would go unnoticed.

The round-trip test creates a model, writes it with WriteShapeModelCS and reads it back with ReadShapeModelCS. It then checks that FindShapeModelsFromArrayCS gives the same matches for the original and the copy. It also checks that a file cut to 30 bytes fails with error code -3. Every model it writes uses the default pyramid settings. The reader probably checks the stored level count against a limit of its own, and that limit may not match what creation accepts. That part of the native reader still needs a look.

I'll extend the existing test rather than add a new one, because it already has the temporary path and the truncation check comes right after. I'll build a 600×560 shape image, create "deep" with PyramidLevel = 6, write it to the same path and read it back as "deep read back". Reaching the end without an exception is the assertion. The truncation check still runs on that file afterwards.